When the active database is exported and then cleaned, a retired hydrant-point meter that still has readings must not be deleted along with the other retired meters. Its readings are history that has to stay linked to it. The export-and-clean test should pin this down so a later cleanup change cannot silently drop such meters.

The admin test for ExportarBaseDatosActiva seeds a user, a parcel and a use, then calls the SOAP operation with a destination. It checks that the copy holds facturacion rows and the active database holds none. It checks that the marked paraje survives and that the temporary tables tmpconcesiones and tmp_lecturas_punto_hidrante are gone. It also checks that the dump file exists. Nothing in it looks at contador_punto_hidrante. The cleanup could delete every meter whose activo is false, readings included, and the test would still pass.

I'll seed a meter with activo set to false and give it one lectura_punto_hidrante row (numero_lectura 1, lectura_contador 100). Inside the existing try, I'll assert that its id still exists after the export. I'm adding this to the existing test rather than writing a new one, because the export run is costly and the setup is already there. Whether the cleanup code itself needs a condition on lectura_punto_hidrante still needs a look. The test is what pins the rule. The case of a retired meter with no readings is left unasserted here.